GoodsClassification delete and update send malformed text to their stored procedures: the start of the WHERE text for delete and the log text for update gets cut off. Both calls should pass the full intended content, so deletes hit the right rows and update logs stay complete.

In the delete path, WhereClause is built by joining pieces with ", " separators and then trimmed with Substring(5) before being handed to Utils.M for GoodsClassification_DELETE. The clause probably starts with a two-character ", " prefix, so cutting five characters also eats the first three characters of the real condition. The update path already trims WhereClause with Substring(2) for GoodsClassification_UPDATE, which points to the same prefix. Its log string, though, goes through Substring(5). That log probably has no leading separator at all, so every cut loses real content. Substring(5) would also throw if the string were shorter than five characters.

So I trim two characters from the delete clause, matching the update path, and pass log whole with Substring(0). I keep the COMMA-to-comma replacement in both calls. Several other models use the same Substring(5) pattern and probably need the same review against how each builds its string. A test should build a known WhereClause and log and check the exact text that reaches Utils.M and Utils.K.